The check-sum rule editor cannot yet check a code typed into a rule against a universal dictionary. There is no way to ask whether a given code is a row of a given dictionary, or to learn that row's link so the rule can point at it. The editor also has nowhere to keep the structures and dictionary descriptions of the forms a rule names, so it has to read them again each time. Rule editing needs both, so that invalid codes are caught while editing and forms are read only once.

Today the check-sum model holds only a `DataSource`, an `EntityID` and `Save`. Whatever edits a rule has no place on the model to keep per-form data, and no call that checks a dictionary code. The reworked editors around it depend on that: the report-structure model now loads universal dictionaries, and the saved-form model binds to dictionary data. So I am putting two keyed collections on the model and adding one lookup, which the caller will fill and use. Both collections are keyed by form link: one holds each form's structure as a `DataSet`, the other holds its row of the dictionary of forms as a `DataRow`.

For the lookup I call `dbo.unidict_row_get` through `LoadDataProxy`, passing the dictionary link as `v_link_diction`. I take the first row whose `code` equals the given code and return whether one exists, with its `link_diction_row` going to the out parameter, or 0 when there is none. The table model has `UniDictModel.LoadDictionary`, which keeps a cache of rows. I want only the codes and their links here, so a direct read is enough. Two things follow from that: each call reads the dictionary again, and it blocks on the async proxy call. I should check that callers are not running it in a tight loop on the UI thread. `bgHandler` is accepted so callers can pass one, but the read does not use it yet.

The match is an ordinal comparison, so case and trailing spaces count. A `DBNull` code converts to an empty string and never matches a non-empty code. Tests should cover an exact code returning true with the right link, a missing code returning false with 0, and a code that differs only in case not matching.